The STDAppSrvTaskLOGType row control still uses the old layout and localization types from BELLERIA.GUI.Win.Common. It builds its layout helper with the old LayoutRow layout kind, and it reports itself as the active item through Type_RowControl. The sibling row and grid controls are moving to the shared layout helper in BELLERIA.BLL.Common. They also move to a common set of layout kinds and active-item kinds. This control should match them, so that its layout file is resolved the same way as its siblings' files and the active-item handlers treat it as a row control.

Today the constructor path picks a language from one of two sources. When rowToEdit is null, it takes the language from parentRowCollection.Document. Otherwise it takes the language from rowToEdit. In both cases it builds a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.LayoutRow and the type name "STDAppSrvTaskLOGType". Localization calls go through the fully qualified BELLERIA.GUI.Win.Common.LocalizeParameters, both in the constructor and in the doLocalize override. The focus handler raises ActiveItemType.Type_RowControl.

The sibling controls show where things are heading. STDAppSrvTaskType and STDAppSrvTaskMain now use LayoutTypeEnum.RowControl on the BLL.Common LayoutHelper. Their focus handlers use ActiveItemType.IRowControl. The grid-like tab controls use Grid and IRowCollectionControl. This file has to follow the same scheme, or its layout file name and its active-item kind will differ from the others.

I will fully qualify the helper as BELLERIA.BLL.Common.LayoutHelper. The other files import BELLERIA.BLL.Common as a namespace, but this file already spells names out in full. Full qualification also avoids ambiguity with any LayoutHelper still reachable through BELLERIA.GUI.Win.Common. Both branches of the rowToEdit check get the same treatment. Only the layout kind changes; the type name, the empty string argument, the language source and PathLayouts stay as they are. The null-parentRowCollection hazard is unchanged: if both arguments are null, the code still throws.

For LocalizeParameters I will drop the qualifier and use the short name, matching the sibling files. The doLocalize signature must keep matching the base class's abstract or virtual declaration, so I need to check which namespace the base now declares it in. I also need to check that an import in this file brings that type into scope.

A test should build the control both with a rowToEdit and with only a parent collection. It should confirm that the layout file resolves to the same name that the other row controls produce for RowControl. It should also confirm that a focus event yields an ActiveItemArgument of kind IRowControl carrying this control.